Zendavia search results build their own card by hand. Each card is a cover image inside a button, and a tap is wired to the gamer shell view model's GoToGameDetailsPageCommand. These cards should behave like the public game cards used elsewhere: they open a game's details on their own, without depending on a particular shell ancestor. Then a result opens its details the same way a card does everywhere else, and a test can drive that without the shell.

Right now ZendaviaGameCardTemplate.LoadDataTemplate builds an Image bound to "Cover" with AspectFill and puts it in a ContentButton. It binds the button's Command through a RelativeBindingSource (FindAncestorBindingContext) to GamerShellViewModel.GoToGameDetailsPageCommand, with the item itself as the parameter. That ties every result to the shell's binding context. If the ancestor lookup fails, the tap silently does nothing, and a test cannot easily trigger navigation per item. The public game card already shows the cover and carries its own NavigateToGameDetailsCommand, so I can swap the hand-built pair for a new PublicGameCard and drop the relative binding.

I keep the ToolTip and SemanticProperties description bindings to "Name", because the cover alone has no text. The item type in ZendaviaGamesSource needs a look: it probably has to be the card view model that exposes NavigateToGameDetailsCommand, Cover and Name. A test should search "Lantern" and check the listed names. It should then execute the second result's NavigateToGameDetailsCommand and confirm the details page opens for Tidepool Lantern, including its recommendations.